The class OFmtANO_INT parses a line of the ANO_INT file. It keeps that line in a private field named sEngtSsrhab, as if it held an SSRHAB record. The SSRHAB format class uses the same field name for its own record. So anyone reading the chainage code, or comparing the two format classes side by side, is led to think OFmtANO_INT works on SSRHAB data. The field should be named for what it actually holds, the ANO_INT record. Behaviour must stay exactly the same. This is part of a wider pass giving the chainage code meaningful names.

OFmtANO_INT holds one ANO_INT record in a private string field, sEngtSsrhab. Init assigns the raw line without any length check. Each getter is a Substring of that field at fixed positions: sCRSecu, sCRDateN, sCRSex and sCRAdmin use LG_CR, the anonymous number uses POS_NUMANO/LG_NUMANO, and only the administrative number is trimmed. Dispose sets the field to null. The field's name is the one problem. OFmtSSRHAB also uses sEngtSsrhab for its own record, and the builders in the anonymisation code read both objects next to each other (OFmtRhabCurr and OAnoCurr in LigneAnoChainage). A reader sees two "SSRHAB" buffers there.

I'm renaming the field to sEngtAnoInt, to match the class and the file it parses. The field is private, so the change stays inside this class: the declaration, every getter, Init and Dispose. Nothing outside should need to change, though a quick project-wide search for sEngtSsrhab is cheap and confirms that only OFmtSSRHAB keeps that name. I'm not creating a shared base class for the two format classes. Their layouts are unrelated, so a base class would be a structural change inside what should be a pure rename. The sibling clean-ups follow the same approach: sbIdSej, CreaAnoDefSej/CreaAnoDefFact, FICHIER_HOSP_RTT and the explicit POS_NUMSEJ in OFmtSSRHAB.

Behaviour must not change at all. A getter called before Init still reads the empty string and throws on Substring. A getter called after Dispose still dereferences null and throws. A short line still fails only when a field past its end is read. A test should pin these points down. It should feed Init one full ANO_INT line and check every getter's output, including that sNumAdmin is trimmed and the other fields are not. It should also check that a getter throws after Dispose.